Several data-loading methods in CRMSystem.main copy dt.Rows.Count into a throwaway local `i`, only to test it against zero once. It is clutter that makes these methods harder to read. The empty-result checks should read directly, with behaviour unchanged.

In the methods that fill "userdata", "add_event" and "sms_muban_new", the code closes the connection and then assigns dt.Rows.Count to a local `i`. It compares `i` with zero only to bail out early, returning null in two places and returning plainly in the void one. The variable is never used afterwards in the lines I'm touching. It adds nothing except a name that could clash with a later loop counter. I'll test dt.Rows.Count == 0 inline. The condition and the early returns stay exactly as they are.

I have to be sure nothing further down in those method bodies still reads `i`. If something does, the compiler will tell me, and I'll restore it there. This goes with the same kind of tidying in the yingxiao code: redundant casts, two pointless Convert.ToChar calls, and an extra temp. Behaviour should be identical. A test only needs to confirm that an empty table still takes the early return and that a non-empty one proceeds as before.